In the menu tutorial, closing the pacenote screen's welcome hint selects the first pacenote, but the welcome never counts as shown. It can come up again instead of letting the player go on to the "use pacenote" step. Once dismissed, it should stay dismissed.

Today `HandlePacenoteSelected` does three things when the welcome popup closes. It unsubscribes itself from the popup's `Closed` event, looks up the pacenote button by the exact name "000000000", and toggles it on. It never touches `mSelectPacenotWelcomeShown`. The check that decides whether to open the pacenote welcome probably reads that flag, and when it stays false the same popup is offered again after the toggle. The player then loops on the PACENOTES hint rather than reaching USE PACENOTE.

I will set the flag inside the close handler rather than at the point where the popup opens. That way it only counts once the player has actually dismissed it. I set it before `GameObject.Find`, so a missing button cannot leave the flag unset. Whatever reads the flag still needs a look to confirm it reads this field. A test should close the command tutorial, then the PACENOTES hint after its second. It should then expect SelectPacenoteScreen to be active with "USE PACENOTE" and the popup not reopened.